The function debugger (F9) in the Lua editor doesn't work. Its parameter panel can't build value editors for the function's arguments, so typing a value and pressing run never calls the function with it. A user debugging a function needs typed arguments passed into the call and the result shown.

Right now, for each type key in comboMap, the code builds a class name in the form "StrategyStudio.LuaMaker.EditorControls.Internal.{Type}LuaParamType", with the type capitalised, for example NumberLuaParamType. It then asks Assembly.GetCallingAssembly().CreateInstance for it. CreateInstance returns null when no type has that full name, and the cast to ILuaParamType passes that null on without complaint. The param types probably live directly in StrategyStudio.LuaMaker.EditorControls, the same namespace as this file, so the ".Internal" segment is most likely why no value control gets built. I'll still check where the LuaParamType classes are declared before I commit to that.

The smallest fix is to drop ".Internal" from the format string. I'd rather not move the classes into an Internal namespace, because other code may refer to them where they are now. The same check applies to anything else that builds these names by string, and to GetCallingAssembly, which works only while the caller is in the same assembly. A test should open a function, set an argument such as n to 14 through GetMap()["n"].GetValueControl("number"), and run it. It should then assert that the script contains "n=14" and that the result grid shows 42.